The boolean parameter on GroupPackageProcessed is misspelled "successed" in the interface, the component wrapper and the table implementation. Callers using named arguments see the typo. Rename it to the correct English "succeeded" everywhere the overload appears, with behavior unchanged.

Today GroupPackageProcessed(Guid, bool successed) in the table maps the flag onto the counting overload. It calls GroupPackageProcessed(groupId, 1, successed ? 0 : 1). A success adds one processed and zero failed, and a failure adds one of each. The comment says as much. The same misspelled name appears on the IRMHFlashVault interface and on the component method that forwards to BusinessObjectGroupHolderTable. Renaming only the implementation would leave the interface contract inconsistent. Named-argument callers bind to the interface or the component, so the rename must land on all three together. Any call site that passes successed: by name will then break and has to be updated. That still needs a search across the project.

I am limiting this to the bool overload. The component's GroupPackageProcessed(Guid, int totalSuccessed) carries a similar misspelling, but renaming it widens the scope, and I'll leave it for a separate look. The logic stays untouched, so the only thing worth pinning in a test is that true yields (1, 0) and false yields (1, 1), the same as today.